The XdeHandTracker component has no inspector of its own. In the editor, users have to type hand bone names into the bone mapping by hand, and they cannot fill the mapping from a known hand device such as ART or Leap Motion. Users want a tracker inspector that offers the hand's bone names and hand device presets, so a mapping can be set up in one click.

Today the host-driven test adds an XdeHandTracker, grows boneMapping to one element, names it "Right Palm" and checks that name. That covers an element type with no parameterless constructor, but nothing exercises an inspector for the tracker, because none exists. I plan a custom editor that derives from the shared XdeSkeletonTrackerInspector and passes it two lists. The first is the right-hand then left-hand bone names: a palm plus four bones for each of five fingers. The second is the device presets that XdeHandTracker.UpdateBoneMapping knows. Reusing the shared skeleton drawing keeps the hand tracker consistent with the other skeleton trackers and avoids a second copy of the preset logic. The names need to match the "Right Palm" style the bone mapping already uses.

In the test I want to pin down that the new inspector really draws through the host, and that clicking "Set Device Preset" rewrites the mapping. So I extend the command chain: inspect the tracker, click the button, then inspect again to catch exceptions in the redraw. With ART as the default preset, the mapping should come out with 21 elements. I assert that count and keep the existing checks that no exception appears and that the first element is still "Right Palm".